License lookups use three different provider method names (GetLicenseDetails, GetLicenseInfo, GetLicenseData), and key kinds are split across two enums, LicenseKeyType and LicenseType. I want one consistent lookup name and a single key-type enum across license code, so callers stop diverging.

Right now UpdateLicenseAsync branches on LicenseKeyType.Online and calls licenseDataProvider.GetLicenseDetails with the key's Identifier and Secret. Elsewhere, the status provider calls GetLicenseInfo and the admin license controller calls GetLicenseData. All three take an identifier and secret, and all treat null as "unresolvable". I could keep thin wrappers under the old names, but that preserves the drift. Instead, I'm moving every caller to one provider method, ReadLicenseInfo, and comparing against LicenseType.PlainText here in place of the separate LicenseKeyType.Online. The doc comment has to say plain-text keys too, or it will mislead.

The null handling stays as it is. A null result still throws before anything is written, so global settings stay untouched. Any other references to the old method names or to LicenseKeyType still need a sweep so the build stays clean. A test should pin that a plain-text key the provider can't resolve throws without changing settings, and that other key types skip the lookup entirely.